When a user saves changes to a CM720 slave device in the edit dialog, the dialog closes whether or not the update actually succeeded. A failure only reaches the log, so the user believes the change was saved when it was not. The save button can also be clicked again while a save is still running, which can start a second save. The dialog should stay open and tell the user when the update fails. It should close only on success. It should ignore repeat clicks until the current attempt has finished.

The click handler sets ShieldEvent, runs Check(), and then starts a thread that calls ServerClient.CreateRequest on "/Actuator/Slave/CM720/UpdateDevice". When that call returns, it marshals Close() through GUIStack.RootGUI.Invoke. The Success and Error callbacks only log, so Close() runs unconditionally. ShieldEvent is also reset right after checkThread.Start(), so the guard does nothing while the request is in flight. One more problem is that the actuator side swallows business-layer errors: its error callback only logs. A failure there probably never reaches this Error callback.

I will record the outcome in a local flag that only the Success callback sets. The Invoke delegate will branch on it, closing on success and otherwise clearing ShieldEvent and showing a MessageBox. ShieldEvent will be cleared synchronously only when Check() yields nothing. On the success path it never needs clearing, because the form closes. I am capturing ServerClient and GUIStack into locals before starting the thread so the worker does not read form properties off the UI thread. Showing the message inside the same UI-thread Invoke keeps it modal to the dialog. I could move the work to async/await, but that would reshape the handler more than this fix needs.

The actuator also has to change. It will remember the exception from its error callback and, after marking the task "Stop", rethrow it wrapped. That way the failure propagates to the GUI request. Tests should check three things: a successful update closes the form, a failed update leaves it open with the message shown and re-enables clicking, and a second click during an in-flight save starts no second request.